The local data service is cluttered with throwaway variables. Many methods store a result in a temporary such as `r` or `localCollection` and return it on the very next line. One method builds its result through three intermediate variables, and another ends its return statement with a stray extra semicolon. This noise makes the data-access code harder to scan and review, and it hides the simple shape of each method. The service should read cleanly, with each method returning its result directly. Every method must keep exactly its current behaviour, including what it returns and how it handles errors.

Most methods in this service follow the same pattern. Each save method (for the new record, Entity, Intervention and UserBE) gets the sync table with `client.GetSyncTable<T>()` and calls `InsertOrUpdate`. It then reads the record back with `ToList().Where(x => x.LocalId == ...).FirstOrDefault()`, puts it in a local `r` and returns `r`. The file-content lookup does the same thing with a long expression ending in `.ContentStringRepresentation`. The DigitalArchive listing assigns a conditional to `localCollection` and then returns it. The SimpleItemStock listing goes through `databaseTable`, `locals` and `localCollection` before returning. The WarehouseBE listing already returns directly, but it has a doubled semicolon.

None of these temporaries is used for anything other than being returned straight away. No logging, null check or debugging hook reads them. They only add lines and make each method look more complex than it is. My aim is purely readability. I will fold each temporary into its return statement and drop the empty statement.

I could go further. I could pull the repeated "insert then read back by LocalId" sequence into a shared generic helper, or drop the `Where(...).FirstOrDefault()` form for the predicate overload of `FirstOrDefault`. I am leaving both alone. A helper would change the structure of several methods and their try/catch blocks, and it deserves its own review. Changing the LINQ form is a separate stylistic choice. Keeping every expression exactly as it is makes it easy to see that the behaviour cannot have moved.

The edge cases are the ones the existing comments already describe, and I need them to stay the same. The read-back still returns the first of several records sharing a LocalId, or null when there are none. The file-content lookup still dereferences `FirstOrDefault()` directly. So when no file matches both Guids it throws inside the try, the catch logs it, and the method returns null, just as before. Inlining does not move anything out of the try block, so that path is unchanged. The default-Guid branch of the DigitalArchive listing still returns every stored file. Otherwise it still compares `InterventionLocalId` with the Guid's string form. The SimpleItemStock chain still calls `GetSyncTable` and `ToList` once each, in the same order.

The same kind of cleanup is probably worth doing in the surrounding service and feature code. Candidates include the singleton getter, the API property that builds a new client on each access, an unused exception variable, and redundant casts. The code paths that call into this service should still get a look to confirm that nothing depended on these methods' internals. Since the signatures and return types stay the same, callers should not need to change.

Because this is a behaviour-preserving refactor, tests should pin the existing contract rather than anything new. For each save method, a test should check that saving a record returns the stored copy with the same LocalId. For the file listing, one test should check that the default Guid returns all files and a specific Guid returns only its matching files. For the content lookup, one test should check that a match returns its `ContentStringRepresentation` and another that a miss returns null. If these pass unchanged before and after, the cleanup is sound.